When a sensor is taken off the Rp1 while a commit such as Flash is waiting for it to unlock, the wait never ends and the call hangs. It should give up after a bounded time, 30 seconds, as SendSingle already does, and report failure.

Today, inside the try block, the wait loop calls CheckLink, pumps Application.DoEvents and sleeps 100 ms on each pass. It exits only when m_IsSensorUnlocked becomes true, m_IsClosing is set, or an ObjectDisposedException breaks out because the timer was disposed. A detached sensor never unlocks, and as long as the port stays open nothing else ends the loop, so the caller blocks indefinitely. I'll record the start time from DateTime.Now.Ticks before the loop and add a third exit condition: elapsed ticks exceeding 10000000L * 30, which is 30 seconds. That matches the limit SendSingle is said to use, so both waits behave alike. I'll keep the existing exits and the catch untouched, and correct the comment that claims there is no timeout.

After a timeout m_IsSensorUnlocked is still false, so the code after the loop probably treats that as failure, but that still needs a check. Wall-clock jumps could make the bound inexact. The test marks the link as detached, runs port.Flash on a thread, asserts it joins within 60 seconds, and expects Flash to return false.